The study container code still uses the old per-library enum names: upper-case limb values, the ACTION_REQUIRED/FAILURE/SUCCESS wave-result statuses, and a stimulus-flag type nested inside the sensory record. Elsewhere these types now live in one shared set of names: Limb.Left/Right, WaveResultsStatus.NotValid/Absent/Valid, and a shared flags type that holds SupramaximalAmplitude. Because of that mismatch, this file no longer fits the rest of the solution. Please move it to the shared names without changing what it does: the opposite-limb lookup, the DPN screening check and the best-test selection should all behave as they do today.

Right now this container works from its own enum vocabulary. The opposite-limb lookup flips Limb.LEFT and Limb.RIGHT before it calls FindBestTest. UpdateParams skips the whole pass while the status is ACTION_REQUIRED. When Parent.IsDPNCheck is set, it marks the test FAILURE if AmpPeakToPeak is below 1.5 and not NaN, and it turns an earlier FAILURE back into SUCCESS otherwise. FindBestTest compares test flags against StudySensoryRecord.StimFlags.SupramaximalAmplitude. The reporter, the packet classes and the import service are being moved onto the shared names: Limb.Left, DataContracts.Nerve.Unknown, WaveResultsStatus.NotValid, and ModelDevice.FirstGenerationDevice and SecondGenerationDevice. So the old members this file uses are either going away or will drift out of step with what the rest of the code compares against.

The work is mostly mapping, and the main risk is mapping a status to the wrong member. ACTION_REQUIRED becomes NotValid, FAILURE becomes Absent and SUCCESS becomes Valid. NotValid is also what the reporter now filters on when it picks the last reportable left and right records. That filter fits a record the container refuses to recompute, because such a record should not be reported either. Still, I want to check that the shared enum's members keep whatever numeric values are stored or sent, in case statuses are persisted anywhere. For the flags, I switch to EndUsersFlags.SupramaximalAmplitude. The Flags property on the tests in the collection probably changes type with it, and I need to confirm that the bitwise AND and equality checks still compile and mean the same thing.

I am not adding any alias or conversion layer between the old and new enums. The other call sites are being edited to use the shared types directly, and a bridge would just preserve the two vocabularies this task is meant to remove. I also leave the logic alone. The limb flip still sends anything that is not Left to Left, and the screening check still uses the same 1.5 cut-off and the same NaN handling. The doc comment on UpdateParams and the screening comment both name the statuses, so I rewrite them with the new names so they don't describe members that no longer exist.

The edge cases are the ones the existing conditions already cover. An amplitude of exactly 1.5 does not count as Absent. A NaN amplitude leaves the status alone unless it was Absent, in which case it returns to Valid. A NotValid status blocks the recompute both at entry and inside the DPN branch. In FindBestTest, the first test always wins. After that, a later test replaces the current result if neither has the supramaximal bit, or if the current one already has it. All of this should come out of the change unchanged.

For tests, I want to pin down each of these. The opposite-limb lookup should search the other limb. The DPN check should set Absent just below 1.5 and not at 1.5, and it should restore Valid from Absent for NaN or a higher amplitude. Nothing should be recomputed while the status is NotValid. FindBestTest should keep its current preference order between supramaximal and non-supramaximal tests.